Trunk's knife-scattering code has redundant noise. It reads `child.transform.localPosition` where `child` is evidently already a Transform. The else-branch condition also repeats `== 0` after `<= 0`. This is a cleanup so the scatter logic reads plainly. Behaviour must not change: knives right of centre fly left, the rest fly right.

In the loop that releases the knives from the trunk, each child's rigidbody becomes Dynamic. The child's local x then picks the direction. Positive x gets a velocity of -45 to -50 on x, and anything else gets +45 to +50. The code reaches position through `child.transform`, which on a Transform just returns itself, so plain `child.localPosition` is equivalent. The else-if tests `x <= 0 || x == 0`, and the second clause is covered by the first. I'm reducing it to `<= 0`.

I'm keeping the else-if rather than turning it into a bare else. That keeps the edit minimal and the intent explicit. The two conditions are still complementary for ordinary floats. A NaN position would fail both before and after the change, so nothing shifts there. The vertical spread ranges stay the same. A quick check: a knife at x = 0 still goes right, and a knife at x > 0 still goes left.